The item shop's tabs are mapped to the wrong item groups. Clicking a tab shows items from a different group than its icon suggests. For example, the speed-up icon should offer the speed-ups alongside the boosts. Each tab should list the items its caption and icon promise.

Today `ItemShopPanel` maps `ItemTabsContainer`'s tabs by position through `TabGroups`, in the order Gift, Resource, Speedups, Boost, Weapon. That order does not match the captions the tabs carry. The captions `AllianceMarketSeparatorBlock` gives the groups suggest the order Jewel, Resource, Boost, Gift, Weapon. So I'm reordering `TabGroups` to that, instead of adding a sixth entry or remapping the container. The tab at index 2 shows the speed-up icon but is the Boost tab. Rather than keep a separate Speedups tab, I'm making `ItemGroup.Speedups` an alias of `Boost` in the dictionary enum, so speed-up items land in that tab.

The risk is that anything else keying on the old numeric value of `Speedups` now sees `Boost`. Other users of `Speedups` need a look. The hero job test should click tab 2 and assert that item ids 10 and 23, a boost and a speed-up, are both visible. It then goes back to the resources tab at index 1 and continues as before.